The player-movement code reads the walk keys through a static helper class called just `i`. Calls like `i.IsUpHeld()` or `i.IsHorizontalHeld()` say nothing about what is being queried, and a lone letter is easy to confuse with a loop index. That makes the joystick/keyboard branch, the key-to-angle mapping, `GetCurrentPosition` and `TryPickGroundTarget` harder to read than they need to be. The helper should get a name that says it holds the arrow/WASD walk keys. Movement, stopping and tap-target cancelling must behave exactly as they do now.

Right now the movement update has three cases. If the joystick is not down and neither a vertical nor a horizontal key is held, it calls `StopMoving`. Otherwise, in the keyboard path, it builds an angle relative to the camera. Up gives 0, up-left gives -45 and up-right gives 45. Down gives 180, with -135 and 135 for its diagonals, and left and right alone give -90 and 90. `GetCurrentPosition` returns true if a ground target is picked or any walk key is held. `TryPickGroundTarget` cancels the tap target with `SetMovingToTarget(false)` and returns false whenever a key is held. All of these read the keys through the static class `i`. The doc comment on that class already says it holds the up/down/left/right walk keys (arrows or WASD), so the name is the only part that fails to say so. It is unclear why it is called `i`.

I am going with a plain rename to `WalkKeys`. Every call site in this file switches to the new name, and the method names and the logic stay exactly the same. I am not folding the key queries into this class as private methods, because the helper probably serves as a separate input abstraction. Keeping it standalone also keeps the change mechanical. I also don't want to rename the methods themselves, since `IsUpHeld` and the others already read well once the class name gives them context.

The class lives in another file, and it gets renamed there too. After that, I still need to search the whole project for any other `i.Is...` callers, since any I miss will stop compiling. There is no behaviour to pin down beyond what already exists. A regression check should confirm that each key combination still gives the same angle. It should also confirm that releasing all keys with the joystick up still stops movement, and that holding a key still cancels a tap target.